When a full backup restore fails and rolls back, the old configuration is not really restored. Connection profiles, jobs, KFIs, uploads, routes, reports and barcode print templates come back empty, and because settings are saved either way, the emptied configuration is written to disk. A failed restore should leave the user's previous configuration exactly as it was, both in memory and on disk.

Right now the full-restore path backs up the live config file to the fixed-name backup. It then clears ConnectionProfiles, Jobs, Kfis, Uploads, Routes, Reports and BarcodePrintTemplates on _appContext.AppConfig before it copies the import file over the live one and loads it. The rollback branch copies the backup file back and reassigns _appContext.AppConfig = oldSettings. oldSettings is probably the same object that was just cleared, so the "restored" settings hold only Lookups and JobButtons. The save that follows, which runs whether or not the import succeeded, writes those emptied collections out. The clear happens too early, before we know whether the restore worked.

I'll remove the early clear and do the clearing in an else branch of the rollback check, on oldSettings, only once the restore has succeeded. That keeps the original intent of dropping the replaced collections, while leaving Lookups and JobButtons alone because they are installed. Snapshotting or deep-copying the collections before clearing would also work, but it adds copying for no gain when the clear can simply wait. The form has the same early clear and needs the same move into its completion callback. A test should force a failed restore and check that all seven collections and the saved file match the originals. It should also check that a successful restore empties those collections on the old object but leaves Lookups and JobButtons untouched.